The user settings and personal info panes are still opened under the old Show_UserSettings_Pane and Show_UserInfo_Pane names. Those names are being retired, so both panes should open under the current subview names. Imports this file no longer needs should go as well.

ShowUserSettingsPane and ShowUserPersonalInfoPane each pass a name to ShowAppSubviewPane, taken from Show_UserSettings_Pane.ToString() and Show_UserInfo_Pane.ToString(). The subview names are probably moving to plain identifiers, UserSettings and UserPersonalInfo. The file already imports QuanoLix.ButtonOperation statically, so these probably resolve as members of that enum. I still need to confirm where they are declared. I am keeping ToString() rather than hard-coding string literals, so a later rename still breaks the build instead of failing quietly when the pane lookup runs.

With the old names gone, the static import of QuanoLix.AlfaDataTypes and the PropertyGrid alias to ObdaLix.Component.PropertyGrid appear unused here, so I am dropping them. I still need to check the rest of the file for any remaining reference to either. I should also check that whatever registers or resolves subviews inside ShowAppSubviewPane expects the new strings. If it keys on the old "Show_..._Pane" text, both panes would stop opening. A test should raise each presentation event and assert that the matching pane opens.